If installing the server config lock fails, Shadows of Midgard logs an error but keeps starting. That leaves every connected client able to push its own gameplay settings to all players. The mod should refuse to start in that case, and the log should say so.

Right now the call to Sync.AddLockingConfigEntry(ServerConfigLocked) sits in a try/catch that only logs. The message admits that admin protection is disabled for the session, and then execution carries on. The comment above it already says a failure here must not be swallowed, so the code contradicts its own stated intent. The lock is the mod's whole guard against a client overriding server config, and continuing without it is worse than not running.

I'll keep the log and then rethrow, so Init stops before any synced setting is bound. I'll also change the message, since it should no longer claim the session is running unprotected. Rethrowing with a bare throw keeps the original stack trace. Log uses the null-conditional, so a missing logger still can't mask the rethrow. The catch is probably the better place to abort than a silent return. I still need to check how Init's caller reacts to the exception. A test should force AddLockingConfigEntry to throw and assert that the exception propagates and no synced entries get bound.